In the state tax PDF printer, the font variables in two places are named as if they hold Times fonts (bold and regular), but they actually load Courier-Bold and Courier. Anyone reading or changing the layout code can be misled about which typeface is in use. Please give these variables names that match the fonts they load, without changing the printed output.

Two methods set up their fonts the same way. One imports the 165 K-1 and reference pages, the other the attachment and GA reference pages. Each creates bfTimesB from "Courier-Bold" and bfTimesR from "Courier", both with CP1252 and not embedded, alongside bfHeading from "Helvetica-Bold". The names are probably left over from when Times was the typeface. Someone tuning column widths or alignment would expect proportional Times metrics when the text is really fixed-width Courier. That is a real source of layout mistakes. bfHeading already says what it is for, so it can stay.

I can either switch the fonts back to Times to match the names or rename the variables to match the fonts. Switching would change every generated form and could break alignment that was tuned for monospaced text. So I am renaming the variables to bfCourierBold and bfCourier and leaving the createFont arguments untouched. Each declaration is local to its own method, so both methods need the same rename. Every use of the old names inside those two method bodies has to follow. The compiler will flag any I miss, and nothing outside these locals should depend on them. The output should not change at all. A test, or a manual comparison, should confirm that the PDFs for both paths come out the same as before.